When a test fixture shuts down its web host, it sends a bare stop request that does not say which instance to stop. If several fixtures or test runs share the machine, one teardown can hit the wrong server or leave its own running. Each fixture should stop only the host it started.

The fixture's constructor picks a random port from 20000 to 39999 and bumps it until both that port and the one 1000 higher are free. It then starts the host with that port and builds `url` from it. The port is only a local in the constructor, though. `Dispose` calls `Host("stop")` with no way to name the instance. Whatever `Host` does with a bare "stop" is probably global or ambiguous, which matters once fixtures overlap.

I'll keep the chosen port in a readonly field so `Dispose` can send "stop " plus the port, matching the argument used at startup. Parsing `url` back in `Dispose` would also work, but a field is simpler and less fragile. `Host` and whatever script it drives still need a check that they accept a port after "stop" and act only on that instance. A test should start two fixtures, dispose one, and confirm the other still answers.